Some status messages from the conversion review vanish when they should stay. These are the per-department "Balancing department …" progress lines, the "Balancing report written to …" line with the report's path, and the "Document without images: …" lines. As a result, the operator, or anything that reads the status output afterwards, cannot see which departments were balanced, where the report went, or which documents lack images. These messages should be kept like the other lasting status output.

Today the balancing routine and FindDocumentsWithoutImages pass False as the second argument of status.UpdateStatus for three messages. These are the department being balanced, the path returned by WriteReport for BalancingReport.csv, and each document number that has no images. I still need to confirm in Status exactly what that flag controls. Probably False means the text is shown only briefly and then replaced, while True keeps it. If so, these messages are lost once the next update arrives. The report path is the worst case, since it is the one thing the user needs after the run.

The smallest fix is to pass True at these three call sites. I do not want to change the default or the meaning of UpdateStatus, because other callers depend on it. For missing images, WriteConversionLog already records a ConversionLog row. The status line adds an operator-visible trail, so I will keep both and not replace one with the other. One concern is volume. A catalog with many imageless documents will produce one kept line per document, and the same is true for departments. That seems acceptable for a review pass, but I should check how Status handles long output.

A test should run balancing and the missing-image check against a small catalog. It should assert that the kept status text includes "Balancing department" for each department, "Balancing report written to" followed by the report path, and "Document without images: " followed by each expected DocNumber.